The DirectoryInfo demo cleans up after itself too eagerly. When c:\temp already exists and holds folders or files of its own, the program deletes every top-level subfolder recursively and then tries to delete c:\temp itself. That destroys user data, or it fails with an unhandled IOException when loose files remain. The demo should remove only what this run created and leave anything that was already there untouched.

Right now the demo checks parent.Exists only to decide whether to call Create, and then it forgets that answer. At the end it lists the top-level subfolders of parent and calls Delete(true) on each one, whoever made it. Then it calls parent.Delete(false) unconditionally. That call is non-recursive and not inside a try. If c:\temp existed beforehand, any unrelated subfolder gets wiped. If a file sits directly in c:\temp, the final delete throws, because the loop only removes directories.

I'll record whether this run created the folder by keeping the negated Exists result in a local, and use it for both the Create call and the final delete. In the loop I'll skip any directory whose FullName is not dir1's or dir3's, the two top-level folders this run makes. 子目录2 still goes away under 子目录1 through the recursive delete, as before. I'm comparing FullName rather than trusting the enumeration order or the names. I'm also not making the final delete recursive, which the code might seem to invite, because that would reintroduce the data loss.

A test should pre-populate the temp folder with a subfolder and a file, run the program, and assert that it exits 0. It should also assert that exactly those two entries remain, sorted ordinally so the check is stable.